The hints list in the browser comes up empty when the reporting statistics have not been built yet. That happens during a scan, because a scan leaves them until it ends. Choosing a filter such as "Show All" should still list every rule that has issues in the tracker.

Today the filter routine walks `SS.ReportingStatistics.OptimizationHints_RuleNPageIndex` directly. That index is only filled once the statistics are made. When `ReportingStatistics` is still a fresh, unbuilt `CReportingStatistics`, the loop finds no keys and the list view stays blank, even though `IssueTracker` holds issues. The fix is to take a local `Stats` near the top of the method. It is the existing statistics if they are built, otherwise a set built afresh from the current issues. The loop and the per-rule lookup then read from `Stats`. How to tell "not yet built" still needs a look inside `CReportingStatistics`.

I would rather build a local copy than write a rebuilt object back into `SS.ReportingStatistics`. Overwriting shared state from a UI refresh could probably clash with the scan that is meant to fill it at its end. The category filter and the `MasterCategory_UserFriendly_Text` comparison stay as they are.

A test should replace `ss.ReportingStatistics` with a new, empty instance, select "Show All", and check that the list items' `Rule_ID` tags match the distinct rule IDs in `IssueTracker`.